Running the BMG160 window tests is not safe today. Closing the window at the end of each test runs its normal close handling, which ends every process whose name begins with "Development". That takes down any other copy of the program on the machine and can cut the test run short. The FIFO read test can also fail because the FIFO mode query leaves stale state behind. The memory-map failure test can hang if the dialog ever opens. The tests should clean up only their own window and should pass or fail cleanly.

Every BMG160 window test ends in a finally block that calls Harness.Close(window). That fires the form's FormClosed handler, CBMG160_FormClosed, which ends every process whose name starts with "Development". In the application this is how the program exits. In a test run it reaches other instances of the program on the machine, and possibly the test process too, depending on what the host is called. No test asserts anything about that behaviour, so the tests should not trigger it.

I don't want to change the production handler just for tests, so the fix belongs in the test file. I'll add a small static Close(CBMG160) helper. It detaches the handler and then calls Harness.Close. The handler is private, so I can't write a normal unsubscribe expression. Delegate.CreateDelegate with the window as target and the method name "CBMG160_FormClosed" builds a FormClosedEventHandler that compares equal to the one the form registered, and removing it with -= takes it off the event. If the method is ever renamed, CreateDelegate throws. That is good: the tests then fail loudly instead of quietly killing processes again. Every call to Harness.Close(window) in the file switches to the helper, both in the finally blocks and in the cleanup paths that reset registers first.

The FIFO test in the settings dialog selects tab 4 of tabControlEX1 and then clicks btnFIFORead straight away. That view asks the device for the FIFO mode as soon as it is shown. In the code that gets the FIFO mode, the timeout and command-sent flags being reset belong to S_BMG160GetREGCommand, not S_BMG160GETFIFOMode. So the FIFO mode command's own state is never cleared, and the next exchange can see a stale timeout or a command still marked as sent. I'll fix that reset so it clears S_BMG160GETFIFOMode's fields. The comment about byTempFifoMode starting at 5 still holds for a failed query. In the test I'll also pump for 500 ms after changing tabs, so the mode query finishes before the read starts and the two don't overlap. I'll add a one-line comment saying why the wait is there.

The memory-map test disposes the protocol resources and then expects only an "Initialization Failed" message box, with no CMemoryMap_BMG160. Today it registers Harness.WhenShown to set a flag. If the dialog did appear, it would probably be modal, so the menu call would never return, and the test would hang instead of failing. I'll replace that with a timer on a 100 ms interval. It scans Application.OpenForms for CMemoryMap_BMG160 instances, sets shown, and closes each one. The timer starts before the menu click and ticks inside the message loops that the message box and any dialog run, so a wrongly opened dialog is closed and the assertion fails. The trailing 300 ms pump goes away, because the timer is already watching while the menu action runs. Both the timer and the SystemDialogs helper are disposed by their using blocks before Assert.False(shown).

One edge case is that the handler has to be detached before Harness.Close, not after. The closing sequence is exactly what raises FormClosed, so the order matters. Cleanup calls such as BMG160_WriteRegister and BMG160_SetFIFO_OperatingMode stay ahead of the close, as they are now. This way the device is left in bypass mode with the registers cleared before the window goes away.

For verification, the full suite should run without ending other Development processes, and the test host should survive every test. The FIFO test should read 100 frames reliably, with frame 1 being X 0, Y 8000, Z 0. The memory-map test should finish quickly with exactly one caption, "Initialization Failed", and shown still false.